Pen input from the signature pad is sometimes handled out of order. A pen down can be processed after the pen up that followed it, so touches on dialog components are lost or misread. SetPenEvent should still return at once and stay off the caller's thread, but events must be handled one after another in arrival order.

Today SetPenEvent builds a DialogPenEventArgs and hands UpdateComponentStatus to Task.Run for every event. Each call may land on a different pool thread. The lock inside UpdateComponentStatus, updateComponentStatusLock, only keeps two updates from running at the same time; it does nothing about which runs first. So a down followed quickly by an up can reach the components reversed, and the existing comment even admits there is no ordering. I want to keep the fire-and-return behaviour, because the driver's pen callback must not block. A dedicated worker thread with a blocking queue would also work, but that means more machinery and a thread to shut down.

My plan is to keep a single task field holding the last queued pen event, starting from Task.CompletedTask. Each new event chains onto it with ContinueWith, and the read-and-replace happens under a small separate lock so that two callers can't both chain onto the same predecessor. One catch is that ContinueWith runs even when the previous task faulted, so one exception won't stall later events. FrameWorkEvents still fire off the caller's thread, and the comment should say so. A test should send a rapid down/up sequence and assert that the components see the events in order.